Container items in the Items database pane misbehave. A container that is copied, pasted or serialized comes back with its contents not attached to it, so path lookups cannot walk upward. Reading one back also fails because the Thing data is not found under the expected key. Changing only the contents does not mark the container as modified, so the change can go unsaved. Containers should round-trip reliably and report content changes.

Right now m_ItemList is declared without an initializer, so it is only set wherever a constructor happens to build it. The serialization constructor reads the "ContainerItem" XML through ReadDOM but never sets m_ItemList.Parent to the container, so deserialized contents cannot find their owner when walking a path upward. GetObjectData writes only the "ContainerItem" key, but Thing's serialization constructor asks for a "Thing" key, and reading a container back fails there. Food has the same gap. I initialize the list at its field so it is never null, set Parent after ReadDOM, and also write the XML under "Thing". Item's data is already read separately, so the duplicate is only there to satisfy the lookup.

IsModified only reflects the container's own flag, not its contents. I override it so that the getter returns the base flag or the list's flag. The setter pushes the value to both, so clearing after a save resets the contents too. The list's append-copy loop also needs each clone's Parent set to the list. A test should copy, paste and delete a container holding items, then check the contents and their parents.